When the "to record" option is checked and the typed end number is larger than the number of rows in the loaded table, the import fails partway because it reads rows that don't exist. An end value past the last row should simply import through the final row.

Right now endRow comes straight from txtEnd.Text.To<int>() whenever chkToRecord is checked. The loop walks rowNumber from startRow up to but not including endRow and indexes dataTable.Rows, so any end greater than Rows.Count makes the indexer throw inside the loop. The existing comment even says so. Users will naturally type a round number or a stale count, so this shouldn't crash.

I'll clamp with Math.Min against dataTable.Rows.Count in the checked branch. The unchecked branch already uses Rows.Count. The progress bar takes the same range as the loop, so it gets the clamped value for free. The comment needs updating to say an oversized end is limited to Rows.Count. A negative start, or a start past Rows.Count, stays as is, and so does an end below start. I'm only handling the oversized end here. A test should check that a table of N rows with an end larger than N imports exactly rows start through N-1 and reports N-start. It should also check that an end of exactly N behaves the same as before.